The fake server test in FakeServerTests writes the in-process host's log output to the console. Other tests read what the console prints, so this stray logging can interfere with them. The test should run the fake server without emitting any log output.

Right now AnswersHelloWorldAndEveryGetWithTheFixedDocument builds a bare WebApplicationFactory<Program>. That means the server starts with its default logging providers, and those probably include the console. Other tests capture and inspect console output. When the runs overlap or share the process, this server's log lines can end up in what those tests read. GatewayFixture already avoids this by calling ClearProviders inside WithWebHostBuilder. I'll do the same here so the two hosts behave consistently, and I'll add a short comment saying why the logging is cleared.

Clearing providers through ConfigureLogging on the web host builder is the least intrusive option. It removes every sink without changing Program or the gRPC channel setup, and the channel still uses factory.Server's BaseAddress and handler. I need the Microsoft.AspNetCore.Hosting and Microsoft.Extensions.Logging usings for the extension methods. The test's own assertions stay as they are. What matters is that it still passes, and that console-reading tests no longer see output from this server.